On the QLTB.Entities entities, calling IsPropertyChanged or HasDataChanged on PhongHocPhanMem before AcceptChanges has ever run dereferences a null snapshot and throws. Both methods should instead report false, meaning no change, so that callers don't have to track whether AcceptChanges has happened yet.

Today IsPropertyChanged(PhongHocPhanMemColumn) switches on the column and compares entityData fields against _originalData. HasDataChanged ORs MaPhpm, MaPhong, MaPhanMem and the rest against _originalData. Only AcceptChanges fills that snapshot, so on an entity that has never been accepted both methods hit a null _originalData and throw NullReferenceException. The comment on IsPropertyChanged covers accepted-then-changed values and unknown columns, but says nothing about the never-accepted case.

I'll add an early return of false at the top of each method when _originalData is null. The other alternative is to have every comparison handle null itself, but a single guard is simpler and matches how the sibling entities (GiaiDap, CanBo, NguoiDung, SinhVien and others) are getting the same fix. In HasDataChanged I'll return the accumulator while it is still false, and I'll update the IsPropertyChanged comment to mention the no-AcceptChanges case. Tests should check that both methods return false on a fresh entity with modified values. They should also confirm the existing behaviour after AcceptChanges: change MaPhong and the result is true, revert it and the result is false.